Matching a certificate to one of the stored public keys sometimes fails even when the key is really there. That depends on where the raw key bytes fall inside the stored key's encoding. The lookup should find the stored key whenever the certificate's key is contained in it, whatever that position.

Today the method base64-encodes `cert.GetPublicKey()` and searches for that string inside each stored PEM with CR and LF removed. Base64 works on 3-byte groups. So the encoding of a byte run inside a longer buffer only equals the standalone encoding of that run when the run starts at a multiple of 3 bytes. When the raw key sits at any other offset in the stored key's DER, the substring never appears and the lookup wrongly returns null. The other variant of this lookup has the same flaw and needs the same treatment.

Hex has no grouping problem, because each byte maps to exactly two characters, so I will compare in that form. I decode each PEM to DER with `CloudData.PublicKeyPem2Der` and hex both sides with `CloudData.bin2txt` using '\0', which I take to mean no separator. That separator needs checking, since a separator would break the substring search. I also need to confirm that both sides come out in the same case.

If a stored entry fails to decode, it yields null and I skip it. Tests should cover a key at an offset that is not a multiple of 3, a key at an aligned offset, PEMs with CRLF line breaks, a malformed entry, and the null `public_keys` input.